After a player wins a level tournament with time left, a repeat round is scheduled to start later. Until it starts, the tournament button on the episode screen does nothing. Pressing it should open the rematch screen, which shows the next round's rewards and a countdown to its start. When the round begins, the rematch screen should close and the round's start popup should appear.

Right now OnLevelTournamentButtonPressed returns at once unless LevelTournamentManager.Instance.IsTournamentActivated is true. During the wait for a repeat round the tournament is not activated, so the tap is dropped with no feedback. I want a second case. If the tournament is not activated but CurrentTournamentDetails is still present and LevelTournamentTimer_Repeat.Instance.RemainingTime_Repeat is above zero, the button spawns "LevelTournament_" + totalLevels + "_Rematch" and returns early. It skips the server click count and StartTournamentLevels, because there are no levels to enter yet. Keying the screen name off totalLevels matches how the other tournament screens are named. The canInput guard and the tap feedback still come first. When the timer has hit zero, or there are no details, the button stays inert as before.

The test extends the won-tournament flow. It taps the button and waits for the rematch screen. It checks that the coin reward reads "100" and that the timer settles on a value starting "00:5", meaning just under an hour. Then it backgrounds the app past RemainingTime_Repeat. It expects the "_Start" popup, an activated tournament, and the rematch screen gone from the stack. That last closing step probably needs a look in the repeat-timer code.